The village test base class exposes the player's transform through a helper called `Player`. That name hides the game's own `Player` class, so the base has to reach the class through `global::Player`, and tests that use the helper read as if they talked to the class itself. The camera tests should read plainly with the helper under its new name, `Sevan`. The fade test is also too lenient. Once the fader's alpha reaches zero, the fader should already be inactive and the fade state back to none. The test should not allow a few extra frames for that.

The camera tests check that the camera follows the player, holds on a focused place such as the well, and comes back on `UnFocus`. The checks that follow the player read the player's transform through the base-class property `Player`. That property shares its name with the game's `Player` class, so the base class has to write `global::Player.GetPlayer()` to reach the class. Renaming the property to `Sevan` removes the clash and lets the base call `Player.GetPlayer()` directly. These tests, and probably others built on the same base, have to move to the new name at the same time. The target-mark test is one of them. Any other user still needs a look, or it will fail to compile. The assertions themselves don't change, only what the helper is called.

The fade test is the other change. It already checks that the colour at the fade point is the light grey and that `FaderColor.a` is 0. After that it waits up to 0.1 seconds for `fadeState` to become `FadeState.None` and for the fader object to deactivate. That is only a few steps. It hides whether the fader is switched off in the same step that its alpha reaches zero, or a little later.

I want the stricter promise: when the alpha hits zero, the fader is already inactive and the state is `None`. So I'm replacing the wait with direct assertions at that moment. If the manager turns the fader off a frame late, this should now fail. That would be a real bug to fix in the fade code, not something the test should paper over. The order matters: I check the object first, then the state, so a failure points at the visible leftover.